The experience code is hard to read because of terse single-letter locals. In the debug console hook, the registrar is called `r`. In the routine that adds experience, the timeline builder is `b` and the running experience total is `e`. A reader has to trace each one back to see what it holds, and that matters most in the level-up loop, where `e` shrinks on each pass. I want these locals to have descriptive names. Behaviour must stay exactly the same: same console entries, same tween sequence, same saved level and experience values.

In the onShow handler, `r` holds the registrar returned by `dc.registrarFor("Unlock stuff")`, and it registers two entries: "Increase Level" and "Add 1000 exp". In the experience-adding path, `b` is a `TweenTimeline.Builder`. `e` starts at `remExp`, which is the saved experience plus the clamped added amount. The loop compares each level's threshold with `e`. It appends a tween segment per level and increments `playerLevelModel.savedValue` on a level-up. It then subtracts the threshold from `e` and finally writes `e` back to `experienceModel.savedValue` before enqueuing the built timeline. The logic is fine; only the names hide it. In the loop especially, `e` sits next to `exp`, `viewExp` and `remExp`, and a one-letter name is easy to misread.

I'll rename `r` to `registrar`, `b` to `timeline` and `e` to `expLeft`. `expLeft` says that it is what remains after each consumed threshold, which matches the existing comment about the loop eating one level's threshold per pass. I considered dropping the separate variable and mutating `remExp` directly. That would blur the distinction between the starting total and the running remainder, so I'm keeping both. The same naming cleanup fits the sibling files: the `init` field wrapping the block bar becomes `blockBar`, `levelIds` (which are really level numbers) becomes `levelNumbers`, and the cloned gem `inst` becomes `gem`. The comment that mentions the inst check also needs updating there so it doesn't refer to a name that no longer exists.

Every use has to change together, including the uses in the append calls, the `finishing` comparison, the subtraction, the final save and the `build().managed()` call. The compiler will flag any I miss. There are no new edge cases. A behavioural test should still pin down the example in the comments: with 300 saved, 1000 added and thresholds of 500 then 1000, there is exactly one level-up and 800 experience is saved, and the saved value is final before the animations run.